In the room delivery dialog, when a product is ordered on more than one line and the oversell rule is "block", every line is checked against stock using the first line's count. Beer ordered once for 1 and then for 5, with 3 in stock, goes through. Each line should be checked with its own count, so a short line is refused.

In both places where the delivery view models check stock, the ordered line is looked up in _roomDetailsDtos by productId, and the first match wins. In the dialog the comparison of counterDto.sumqty minus the found line's Count against zero therefore uses that first line's Count for every line of the same product. With one line of 1 and another of 5 against a stock of 3, both lines are checked as 1 and both pass. Each ticked item already carries its own onlyid, so I look the line up by onlyid and compare stock with that line's own Count. I make the same correction in the other view model's lookup, which also matches by productId. The rule itself stays the same: a line is short only when stock is below its count, so equal stock passes.

For the test, I fake getProductCounterTotal to return 3 of P1 at one counter and set CommBusiness.OverStockPerSale to "3" for the block rule. I set it back to "1" in a finally block. I build two lines of P1 with counts 1 and 5, load the dialog and run OkCommand. The test should show that the close action is not called and that "商品【啤酒】库存不足" is reported.